The dialog test suite has a test for deleting a selected radar log file that writes into the real configured radar log location and then recursively deletes that whole folder when it finishes. On any machine where that folder already holds logs, running the suite wipes them, and the result depends on the local environment. The suite should no longer touch that folder.

Today RadarLogFileSelectedIsDeletedAndItsRowGone takes its folder from AppSettingsHelper.RadarLogFileLocation and writes radar1.log plus a 4000-character radar2.log there. It then opens the delete-log-file grid from RadarSetup and checks that radar2.log shows as "4KB". It toggles the radar1 row and presses btnDelete, then asserts that the file is gone, that only radar2.log remains, and that btnDelete is back to Disabled. Its finally block calls Directory.Delete(folder, true), which removes every file in the folder, including ones that existed before the test. It also clashes with anything else using that location while the suite runs.

One option is to point the test at a temporary folder, but the location comes from a settings helper that is probably not injectable without changing production code. Another is to delete only the two files the test writes, but the test would still write into the real log folder and depend on what is already there. So I remove the test outright. Whether delete-dialog coverage is needed somewhere else still needs a look. I also need to check that RowOf and Button are still used by the other tests in this class, so that no helper is left behind unused. No new assertion is needed. The remaining tests should still build and pass.